The stock movement report (商品收发统计表) has no test covering POS activity. A POS sale that uses a 满就减 discount and a coupon, followed by a return of one of its goods, should show no virtual goods rows such as 满减金额 or 优惠券, and the 结存数量 must count the returned quantity. Write such a test by reusing the existing POS test flow for selling and returning rather than duplicating it.

The POS tests already hold everything needed to drive a real sale and a return. Sell opens the POS the way MainForm does, scans the codes and pays. FindSale opens b_posTuiHuo for a bill number. Tick checks the 选择 box on the grid row with a given 条形码. LastSale reads a field of the newest 2130 stock bill that has no fsrcno. All four are private static, so the report tests cannot reach them. Copying them into the report test class would duplicate fragile form-driving code, such as the grid field lookup and the right check. So I am widening these four to internal and leaving Stock, Scan and Open private, since the new test doesn't need them.

The new report test constructs a PosTests object so its goods, promotions and terminal exist. It then sells POSX1, POST1, the two coupons and a "-10" entry, tendering 200. It looks up the sale with LastSale("fbillno"), ticks POSX1 and clicks btnTH. Afterwards it checks two things in list_sftj. There must be no rows for 满减金额 or 优惠券. The 结存数量 for 限时款 must equal the t_kcmxb sum for fwl 83021, so the return is counted. Nothing about the behaviour of these helpers changes; only their visibility does.